Several files in the RpContentServiceImpl namespace still import namespaces they no longer use or that point to outdated locations. This clutters the code and ties it to assemblies it should not depend on. The wanted result is that each file imports only what it actually needs, so the project builds cleanly against the current set of references.

In this file the using block still pulls in VelnetoRSSWebServices.Common, RPConfigEnvObjects and Velneto.RetailPlatform.ConfigUtil. As far as I can tell, nothing in the file resolves a type through them. The sibling files in this namespace are being cleaned up the same way, with ConfigUtil imports going there too. Dropping the three directives here keeps this file consistent with them. It probably also lets those assembly references come off the project later. I am leaving the other imports alone: the caching, storage, schema, LocalContentManager, glyphinator and card-design namespaces look like they are still used. Trimming harder would risk ambiguous or missing type names.

The edge case is an extension method or attribute that is reached only through one of these namespaces. The compiler will catch that, so the real check is a clean build of the project with no new errors and no new ambiguity warnings. Runtime behaviour in this file should not change, so the existing service tests should pass as they are. If the build needs one of these imports after all, I keep that one rather than adding a fully qualified name.